The WindowsSystem class is hard to follow because many of its names say nothing. The registry-path lists are called ListFirewall and ListFirewall1. Parameters and locals are called my, value, line, togels, ser and proc. Someone reading Firewall or InstallingComponents has to trace each name back to its use before they know whether it is a control set, a profile, a feature name or a percentage. I want these renamed to meaningful names, with the Firewall doc comment updated to match. The behaviour must stay exactly the same: same registry keys, same dism arguments, same toggle reverts.

Right now Firewall walks two static lists. ListFirewall holds "ControlSet001" and "CurrentControlSet", and ListFirewall1 holds "PublicProfile" and "StandardProfile". For each pair it opens the FirewallPolicy subkey. If the bool named value is true, it writes DisableNotifications from my.Checked. Otherwise it reads that value back into my.Checked. InstallingComponents takes line, which is actually a DISM feature name, and togels, the UI toggle. It checks the wuauserv service through a ServiceController called ser, and it parses dism progress into proc, which holds a percentage string. None of this is wrong, but the names hide the meaning. "value" sounds like the data being written, when it really picks between writing and reading. "ListFirewall1" tells you nothing about profiles.

So this is a pure rename. The lists become ControlSets and FirewallProfiles, and the lambda variables become controlSet and profile. Both methods name the toggle parameter toggle. The Firewall bool becomes write, line becomes feature, ser becomes service, and proc becomes percent. I considered going further, for example flattening the nested ForEach into plain loops. That would change the meaning of the early return, which the comment says only skips the current key. I also considered splitting read and write into separate methods, but that would change the public signature. Both are out of scope for a readability fix, and the control flow stays as it is.

The public method signatures keep their types and order: Firewall(TogelsMy, bool) and InstallingComponents(string, TogelsMy). Positional callers compile unchanged. A caller that uses named arguments, such as value: or line:, would break, so I still need to search the project for named-argument calls. Renaming the private static lists cannot affect anything outside the class. I also have to update the Firewall summary, which talks about "value true"; it should say "write true" so the doc matches the parameter.

There are edge cases to keep exactly as they are. The null key on write still returns out of the inner lambda only. The read path still treats a missing key or missing value as unchecked through the null-conditional chain. The dism arguments are built by string concatenation with the same spacing. Enable still uses "/enable-feature /featurename:" plus the feature plus " /all", and disable still uses "/disable-feature /featurename:" plus the feature. Every place that reverts the toggle has to be renamed consistently, or the build fails. That covers the no-internet path, the failed exit code check (anything other than 0 and 3010), and the service-not-running branch. The regex for progress lines is untouched; only the variable that receives group 1 changes.

Elsewhere, the old names may appear in comments in this file. The inline comments around the reverts already speak of "the toggle", so they read correctly after the change. I will do a quick search for any stray togels or ListFirewall references after renaming.

A test should pin down that behaviour is unchanged. Read mode sets Checked from DisableNotifications == "1" across the four key combinations, and write mode writes 1 or 0 according to Checked. The dism argument string for both enable and disable should stay byte-for-byte the same for a given feature name. Since these hit the registry and services, a manual check on a test machine is probably the realistic option. Compiling cleanly is the main guard for a rename like this.